Two test classes each keep their own private copy of the code that reads the FTDI output file and pulls out the channels of the last whole Enttec packet. The copies have drifted. The DmxTests version checks the packet header and the trailing end byte. The copy in DesignerEffectsTests does no checks and returns whatever bytes happen to sit at those offsets. I want one shared reader that both test classes use, and it should keep the stricter checks, so a malformed frame fails the Designer effects test as well as the DMX test.

At present, DmxTests has a private static LastEnttecFrame. It opens the FTDI output file with FileShare.ReadWrite because the driver may still be writing to it, then reads all of it. It takes the packet length as 4 + 513 + 1 and finds the start of the last complete packet, returning null when none exists yet. It asserts that the first five bytes are 7E 06 01 02 00 and that the final byte is E7, and it returns the 512 channel bytes. DesignerEffectsTests has a near copy, commented "as DmxTests reads them," that drops both asserts. The duplication is the problem, and the weaker copy would quietly accept a misframed stream.

The natural home is ErcControlHost. The DMX test already calls its WaitUntil and Command helpers, so I'm moving the stricter version there as an internal static method. Internal works because the helper class is itself internal and both test classes probably sit in the same test assembly. That is worth checking, since DesignerEffectsTests reaches it through the fully qualified name Calvavio.Tests.ErcControl.ErcControlHost. I could put it on CoreServerHost instead, but that would mean the DMX test depends on the core-server helper. The ERC host is where the FTDI-related helpers already live, so it is the better fit. The three WaitUntil lambdas in DmxTests change to call ErcControlHost.LastEnttecFrame, and the Designer test's WaitUntilAsync lambda changes the same way. Both private copies go.

One thing to watch is behaviour change in the Designer test. Its reader now runs Assert.Equal inside the wait predicate, so a bad header throws at once rather than being polled again. I think that is the right outcome. The "start < 0" guard still returns null while the file holds less than one packet, so an early poll is not turned into a failure. No new test is needed. The existing DMX and Designer effects tests must still pass, and that confirms the shared reader gives the same channels as before, now with header and end-byte validation for both callers.